InsertPage on the dynamic wizard works with one-based page numbers, yet its documentation says zero-based index. Asking to place a page just after the current last page does not append it. Callers should be able to append by passing the next page number, and the documentation should match.

InsertPage inserts into the pages list at PageNumber - 1, so it already treats PageNumber as one-based. The summary comment still calls it a zero-based index, which misleads callers. The append branch compares PageNumber with pages.Count. With one-based numbering, a page at position pages.Count already exists, so that value probably goes to the earlier insert branch. The natural "new last page" number, pages.Count + 1, then never reaches AddPage and drops to whatever follows.

I'll change the append check to pages.Count + 1 and fix the summary to say one-based page number. I won't switch the method to zero-based, because the existing PageNumber - 1 arithmetic and the call to base.InsertPage both assume one-based numbers. I still need to look at the first branch's exact bounds so that Count and Count + 1 don't overlap. Tests should cover inserting at page 1, at pages.Count, at pages.Count + 1 (which appends), and beyond that.